Cover requirements read from XML lose their soft-constraint weights. When a Min, Max or Preferred element carries a weight attribute, only the number inside the element is kept, and writing the cover back out gives plain, unweighted bounds. Loading and then saving a file therefore quietly turns weighted cover bounds into plain ones and changes how the instance is penalised. The weight should be kept on load and written back on save.

Right now the parsing loop reads the inner text of Min, Max and Preferred into min, max and preferred and looks at no attributes. make_xml_string then writes each bound as a bare element, and only when the value is non-negative. Any weight attribute is lost. I want to read the weight when each bound is parsed and keep it next to the value. A missing attribute counts as 0. I will use a small shared helper so the three branches do not each check Attributes["weight"] for null. Preferred acts as both a lower and an upper target, so its weight goes into both preferred_min_weight and preferred_max_weight. These weight fields are probably declared next to min, max and preferred, and I still need to check that they are, and that they start at 0 when no bound is given.

On output, one helper writes a bound. It returns an empty string when the value is negative, which keeps the current "only if >= 0" rule, and it adds weight="w" only when w > 0. That way unweighted input comes out exactly as it does today. For Preferred I write a weight only when the two preferred weights are equal, because one attribute cannot hold two different values. If they differ, no weight is written. A test should load Min, Max and Preferred with and without weight, save them, and check that the output matches the input, including that a missing weight produces no attribute. It should also check that an explicit weight="0" is dropped and that negative bounds are still left out. A weight that is not a number will throw in Convert.ToInt32, just as a bad value already does.